In bulldoze mode, both the click handler and the hold handler look up the target part once to decide whether to charge, and then Bulldoze looks it up again to do the work. Whether the player is charged should depend on whether the clear actually happened, not on a separate guess that could disagree with it. The behaviour players see should stay the same: charge only when a part is cleared.

Right now Bulldoze is void. It calls FindPartToBulldoze, returns early if that gives null, and otherwise removes the part, recomputes services and rebuilds the transport graph for a CityPartPath. The click and hold cases for ClickMode.Bulldoze each call FindPartToBulldoze first, then Bulldoze, then Charge(potentialActionCost). So the lookup runs twice, and the charge decision lives in a different place from the work. If the two ever disagree, the player pays for nothing or gets a free clear. Making Bulldoze return a bool, false on the null path and true at the end, lets both callers charge on its result. The lookup then runs once, and the code that does the work also reports whether it did anything.

The other option is to keep the caller's lookup and pass the found part into Bulldoze. That would still leave every caller in charge of the guard, and the two call sites would stay duplicated. The early return has to become return false, and the summary comment should say what the return value means. A test should pin down that a click or hold on empty ground or on a non-part object charges nothing, that a click on a part charges exactly once, and that clearing a path still rebuilds the transport graph.